Several identifiers in the app-thread and view-model code carry misspellings that make the code harder to read and search. Examples are the queue-joining buffer named with "concadate", the formatter method called "ValidatedAndFormat", a peek method spelled "TrpPeek", a sample-rate interface spelled "Reteriver", and fields such as "lstStausbarMessages" and "realTimelData". I want these names corrected across the app and its tests. Behaviour must stay exactly the same: same parsing, same carry-over of partial readings, same 4000-character cap, same UI bindings.

In the reader loop, each chunk taken from the queue is appended to a StringBuilder called concadateQueueString. Its contents are copied out and then cleared. The copy goes by ref to DataFormatter.ValidatedAndFormat, which returns the valid frames and leaves the unused tail in the string. Any non-empty tail goes back into the builder. If the builder length reaches 4000 or more, it is cleared. None of that logic needs to change. The only problem is the names, which read as typos: "concadate" should be "concatenated", and "ValidatedAndFormat" describes a past state rather than an action.

This is a pure rename, so the work is to rename each declaration and every use together, and nothing else. The formatter method is public and the tests call it, so the test calls have to follow. The same applies to the other names in the pass: TrpPeek on the processed-data queue, the ISampleRateReteriver interface, the delegate fields, realTimelData, and the status-bar collection. realTimelData is a protected field that a derived view model uses, so that rename crosses classes.

The string property names used by OnPropertyChanged, such as "StatusMessage" and "RealTimeChartData", stay as they are. XAML bindings probably depend on them, so renaming them is out of scope. The existing formatter tests cover whole frames and the leftover remainder. Once their calls point at ValidateAndFormat, they should pass unchanged, which shows the parsing has not moved. A clean build across the solution will catch any caller I miss.